Every data-access method in the data classes repeats the same boilerplate: it opens a connection from clsKonekcija.ConnectionString, builds a SqlCommand, adds a parameter and then fills a table, executes or reads a scalar. This repetition is noisy and easy to get subtly wrong. The wanted outcome is to drop the boilerplate while keeping each method's SQL and results unchanged.

In clsGarancijeData, UcitajGarancije opens a SqlConnection, wraps a SELECT in a SqlDataAdapter and fills ds.Garancija by table name. ObrisiGaranciju opens a connection and runs a parameterised DELETE through ExecuteNonQuery. The same shape appears in the Komintent, InterniSifarnik, Podesavanje and NalogSS data classes, along with scalar reads. I want three shared helpers, probably on a common base. Napuni fills a DataTable from SQL plus an optional name/value parameter pair. Izvrsi runs a non-query. Vrednost returns a scalar. I prefer this to a per-class private helper because the pattern crosses every data class.

Napuni should take the typed table directly, such as ds.Garancija. Filling that table should behave the same as filling by TableName, though I need to check that the helper doesn't rename or reset the table. Callers with no parameters must still work, so the parameter pair has to be optional. The methods in this file that are not touched still need a look, to see whether they can move to the helpers too. A test should confirm that UcitajGarancije returns rows ordered by GarancijaID and that ObrisiGaranciju deletes only the matching ID.